Interview code has no way in its own utilities to read a packaged text resource by path and file name through a given class loader. It also cannot read a file from disk there, or ask a static content asset for its file name. Callers need these reads to behave as the engine's reader does, and each resource should be read only once per class loader.

This utility class already keeps a `classLoaderCache`, and a content cache loader builds a fresh cache when a class loader has no entry yet. Nothing public uses them to return a resource's text, so I am adding `getResourceAsString(path, filename, classLoader)`. It joins path and file name with `FILE_SEPARATOR`, gets or creates the per-loader `Cache`, and looks up the resource path, filling it through a `ResourceLoader` with required set to true. `ContentCacheLoader` and `ResourceLoader` probably call back into a new `createContentCache` (a plain `CacheBuilder` build) and `loadResource`, but I still need to check that. I am not reimplementing the read. `loadResource` splits the joined path at its last separator and hands the parts to `com.intuit.lorlaro.util.StaticContentReader.maybeGetResourceAsString`, so missing-resource handling matches the engine's reader. If there is no separator, `LastIndexOf` gives -1, the directory becomes empty and the whole string is the file name.

I also add `getResourceFromFileOnDiskAsString`, which delegates to the engine's version, and a `getFilename` accessor on `StaticContentAsset`. Tests should pin down four things. A second read with the same loader must come from the cache. Different loaders must get separate caches. A missing resource must fail. A path with no separator must still resolve.